The colour-type names in the media window code are inconsistent. Some carry a "c" prefix, like cBad and cIpaIpaCorrect. Others describe a look rather than a role. We want the chunk colouring in this window to use role-based names, matching the renaming done across the GUI, so the palette keys stay coherent and everything still compiles.

This code walks the string red and colours its chunks in mrtfTemp through cMonoProblemWin.RTF_SelectionColor_set. A chunk that starts with a space is coloured with cColors.nType.cBad and runs up to the next 'x'. Any other chunk is coloured with cIpaIpaCorrect and runs up to the next space. The names are being reworked across the GUI: nForm loses its "frm" prefix, and colour types move to role names such as TextWrong, SystemControl and PicBorder. So this file has to follow along.

I map cBad to TextWrong, which is the same key now used for an invalid destination file name. I map cIpaIpaCorrect to IpaExamplesTextPhon. I'm only renaming lookups, so the chunk boundaries and the k < 0 fallback stay the same. What still needs a look is whether the new keys resolve to the same colours as the old ones. That is probably defined elsewhere in the cColors table. A build plus a quick visual check of both chunk kinds should confirm that nothing still refers to the old names.